The receipt-application test in ReciboTests uses receipt numbers like "R16-1" and "R16-2". Real receipts carry plain numeric numbers, and applying a receipt queues it in Ticket_Cola_Acumulados, where the receipt number probably lands in a numeric Factura_Id column. A non-numeric receipt number therefore cannot be written or looked up there the way production data would be. The test should use realistic numeric receipt numbers so that it checks the queued entry's type, closing and applied flag against the receipt, and still checks that a failing receipt is fully rolled back.

Right now the test builds a receipt with Recibo("R16-1"), attaches a cash line and a card line, and calls Aplicar_LDCOM. It then asserts that CXC_Recibo holds the receipt as "AP", that CXC_Recibo_Pago has Pago_Id 1 through 2, and that Ticket_Cola_Acumulados has a row for Emp_Id 16000 whose type, closing and applied flag read "6|9|0". It finds that row with Factura_Id = 'R16-1'. The second half clears Tipo_Id on the second line, copies the payment table, and expects Aplicar_LDCOM to fail under receipt "R16-2" with nothing left in CXC_Recibo or CXC_Recibo_Pago.

The weak point is the receipt number. CXC_Recibo.Recibo_Id appears to take text, but the accumulation queue keys on Factura_Id, which is probably numeric because it is shared with invoices. A value like "R16-1" cannot go into that column. So either the queue insert fails, or the lookup by a quoted non-numeric literal fails when SQL Server tries to convert it. In both cases the test is not checking the real path, and a real receipt never has a number with letters and a dash.

I could make the queue code convert or skip non-numeric numbers, but that would change production behaviour to suit test data. The cleaner fix is to use numbers that look like real ones: "1601" for the receipt that applies and "1602" for the one that is rolled back. Both still pass through Recibo(...) as strings, and the queries on CXC_Recibo and CXC_Recibo_Pago keep comparing Recibo_Id to a quoted literal. The Ticket_Cola_Acumulados query compares Factura_Id to the bare number 1601 to match its likely numeric type, so no implicit string conversion takes place. The expected "6|9|0" and "1,2" stay as they are, since the receipt's content and payments do not change.

Edge cases: the two numbers must stay different so the rollback check cannot be satisfied or spoiled by the first receipt. Every query stays scoped to Emp_Id 16000, so other tests that use numeric ids in other companies should not collide, though I should still check that nothing else in that company uses 1601 or 1602. I also need to confirm that Recibo(...) and the code that builds the queue row turn the receipt number into the numeric Factura_Id without any other formatting. If Factura_Id is actually character, the unquoted 1601 still works through conversion, as long as no non-numeric rows sit under that company.

The test should therefore prove three things. A numeric receipt applies and shows up in the accumulation queue with type 6, closing 9 and not yet applied. Both payment lines are stored. When a payment line lacks Tipo_Id, neither the header nor any payment line remains. I will leave the rollback assertions limited to CXC_Recibo and CXC_Recibo_Pago as they are now.